The game timer script keeps its elapsed whole-second count in a field called `minutes`. A comment has to explain that it actually holds seconds. This misleads anyone reading or tuning the speed schedule keyed to that value. The name should say what the value is, so the thresholds read as seconds. Game behaviour and the displayed timer must not change.

In Update, while Player1.isdead is false, the script computes t as Time.time minus startTime and truncates it to an int. It writes that into `minutes`, shows it in timerText, and sets Player1.playerspeed when the value hits exact marks. For example, 20, 140 or 420 give 100, and 100, 320 or 500 give 130. The value is plainly whole seconds, and the only thing keeping readers from misreading the thresholds is the comment "Despite the name…". Renaming the field to `seconds` makes the code say this itself, so that comment can go. The comment about speed holding between the exact seconds still applies and stays.

This is a pure rename of a private field. Every read, the assignment, the text update and each threshold comparison must switch to the new name. The int cast, the exact-equality checks and the speed values stay as they are. The same naming cleanup is going through the fruit spawners and the pop-up text script, which keeps the terms consistent. There is no new behaviour to test. A check should confirm the timer text still shows the truncated elapsed seconds and playerspeed still changes at the same marks.